In the multiplayer customization menu, the hat, shirt and suit arrows do not always step from the item the player is actually wearing. They can jump to an unexpected item. Each arrow press should move one step from the currently equipped item within the player's bought items.

ChangeHat, ChangeShirt and ChangeSuit each step a stored position (iHat, iShirt, iSuit) by the direction, guarded for example by the direction == -1 && iHat != 0 check. That position is kept separately from the equipped hatID, shirtID and suitID. If the equipped ID gets set some other way, the stored position goes stale. That probably happens on load or from another menu. The next press then moves relative to an old slot rather than the item on screen.

I could find every place that assigns the IDs and update the positions there too. That approach is fragile and easy to miss. Instead, at the start of each handler I recompute the position as the equipped ID's index in boughtHats, boughtShirts or boughtSuits. If the ID is not in the bought list, IndexOf returns -1, so I clamp it to 0 and stepping starts from the first item. The existing bounds logic after that stays as it is.

A test should equip the item at bought index k without touching iHat, call ChangeHat(1), and expect index k+1. A second case should use an ID that is not in the list and check that stepping starts from index 0. Shirts and suits need the same checks.